Each partial file of ZendeTraPlugin carries its own BepInPlugin and BepInDependency attributes, and they disagree: plugin GUIDs and display names differ between files. The plugin should have one consistent identity and one dependency list, so BepInEx loads it predictably and other mods can find it by a single GUID.

Right now almost every partial declaration of ZendeTraPlugin repeats the BepInPlugin attribute along with the same four BepInDependency attributes. The copies have drifted. Three use "goo.valheim.melbetia", others use "goo.valheim.gooscombatoverhaul", and there are stray identities such as "example.valheim.combatoverhaul", "rowan.valheim.rowanscombatoverhaul" and "vexa.valheim.combatoverhaul". The display names differ too. Attributes on partial classes merge onto the single compiled type, so the plugin ends up with several conflicting BepInPlugin entries. That leaves it unclear which GUID BepInEx actually sees, and it can break the build or the load if the attribute does not allow multiples.

I'm stripping the attributes from this partial, and from the others, so one declaration holds the canonical GUID and dependencies. Fixing the strings in each copy would only let them drift apart again. I still need to check that exactly one partial keeps BepInPlugin with the intended GUID, probably "goo.valheim.gooscombatoverhaul", and that the hard dependency on ConditionalConfigSync 1.0.9 survives there. After that I'll check that the compiled type carries a single BepInPlugin and loads under that GUID.